The page-drag code that lets a left-button drag move the main window sends a raw Windows message number and hit-test value. Anyone reading it has to look those numbers up. The call should say plainly which message and hit-test code it sends, and behave exactly as it does now.

In the mouse-down handler, after any text selection is handled, the code calls User32.ReleaseCapture. It then calls User32.SendMessage on PmcForm.MainForm.Handle with the literal 0xa1 and (IntPtr)2. The comment repeats the same bare numbers, so it does not explain them. These are the non-client left-button-down message and the caption hit-test value. Sending them makes Windows treat the drag as a drag on the title bar.

I'll use the named constants User32.WM_NCLBUTTONDOWN and User32.HTCAPTION, cast to IntPtr where needed. I'll also rewrite the comment in those terms. I need to check that User32 already declares both constants with the values 0xa1 and 2, and that their types fit the SendMessage overload. If they are missing, I'll add them there. Runtime behaviour must not change, so a check only needs to confirm that dragging on the page still moves the main window.